The dialog test in DialogTestsA is too loose. After confirming the dialog, it only checks that the new file's node background differs from the tree's, so any wrong highlight colour would still pass. It should pin the exact highlight colour. The Dispose summary should also list everything the test cleans up.

Right now the test confirms with btnOk and asserts that node "new.md" is checked. It then asserts Assert.NotEqual between form.TreeView1.BackColor and that node's BackColor, which only proves some highlight was applied. A regression to another colour would slip through, while a theme where the tree background happens to match the highlight would fail the test. I want the assertion to name the expected colour, Color.FromArgb(161, 236, 236). That value is probably what the form uses for highlighted nodes, but I still need to look at where it is set. Comparing against a named constant on the form would be tidier, but a literal keeps the test independent of the code it checks.

The Dispose summary currently says only that no project is left marked as last opened and no recent type remains. The method also deletes ApplicationSettings.pfpx. The summary should mention wizard settings, recent types, searches and pins as well, which I should confirm against what that settings file actually holds. The Dispose code itself stays as it is.